Fetching component items through the GetComponentItemsQuery handler is unreliable. The handler hands back a stream that the caller enumerates later, but by then the service scope that created the item service has already been disposed. Enumeration then runs against disposed dependencies and can fail. The scope has to stay alive for as long as the caller is enumerating, so that streamed component items can actually be consumed.

Right now Handle creates a scope with a using declaration and resolves IItemService from it. It calls GetComponentItems without enumerating the result, wraps that lazy IAsyncEnumerable in a success Result, and returns. The using disposes the scope as soon as Handle exits. Nothing has been pulled from the stream at that point, so any scoped dependency the service relies on is probably already disposed when the caller starts iterating. The existing comment in the handler says as much.

I don't want to materialize the items into a list inside Handle. That would defeat streaming. I also don't want to hand scope ownership to the caller. Instead I'll move the scope creation into a private async iterator that does await foreach over the service's stream and yields each item. The scope then lives in the iterator's state machine: it opens when enumeration begins and is disposed when enumeration completes, is disposed early, or throws. The cancellation token gets [EnumeratorCancellation] so a token passed through WithCancellation also flows in. Handle just builds the iterator and wraps it.

One thing stays the same: Handle still always reports success, and errors only surface during enumeration. A test should enumerate the returned stream after Handle has completed and check that the items arrive and the scope is disposed only after enumeration ends, including when the caller breaks out early.